Three board-logic faults need regression tests. When two men collide away from the board's centre line, their spin can turn into NaN. When two men drop into pockets in the same pass, only one of them scores. When the CPU's baseline is fully covered by men, placing its striker can hang the game. The tests should show that spins stay finite, that every pocketed man scores, and that the CPU's turn setup always returns.

In ResolveCollision the spin comes from RotRate, which is the length of Position × CollisionPosition divided by the difference of their lengths. That value goes straight into Math.Acos. Off the centre line the ratio can leave the range -1 to 1, and Acos then returns NaN, which spreads into RotationRate. Clamping the ratio with MathHelper.Clamp is the smallest fix and keeps the existing spin formula. To pin it down I'll add a collision case next to the existing head-on one: a man at (0,0,20) moving at 10 in x strikes a resting man at (7,0,20). Neither RotationRate may be NaN afterwards.

In the pocket handling, CarrumMen.RemoveAt shifts the rest of the list down. The loop then moves on, so the man that slid into the removed slot is skipped. With the pass restarting from index 0 after each removal, the firework links also need the index captured before removal. To test this, I'll move two Type 2 men to the front of Men, put both at GameDriver.InPocket, and call HandlePockets once. Player 1's Potted count should then be 3.

For the CPU, ResetPlayer places the striker on its baseline. Probably it searches for a free spot and never gives up when there isn't one. That fix sits elsewhere and still needs a look. The test takes the baseline axis from TableSide: X when it is even, Z otherwise. It puts nine non-striker men at StrikerDefaultPosition plus 10 × k along that axis, for k from -4 to 4, and runs ResetPlayer on a task. The task must finish within 20000 ms, so a hang fails the test instead of blocking the suite.